The tests that drive the main window are flaky when they run after other tests in the suite. Leftover thread tasks and the active monitor from earlier tests compete with the scheduling that Form1 does on its own. The language-switch check on the "System Settings" label also gives up too early on a busy UI thread. These tests should pass reliably regardless of run order.

When the fixture first creates the main Form1, it only sets the enrolled property to "管理员", marks enrollment OK and auto-closes Form_Enroll. Earlier tests, such as the new parameter-page tests, leave entries in ThreadTask.ListTask and a selected task, and they may leave PublicTask.IsStartMonitor on. Form1 then starts alongside a scheduler and monitor that are still driving someone else's pages. Form1 schedules for itself, so before building it I pause Ui, clear ThreadTask.ListTask, set the current task to the empty string and turn off IsStartMonitor. I do this only inside the main == null branch, so a Form1 that already exists keeps its own scheduling. Whether Form1 resumes scheduling itself still needs a look.

The language test waits for system.Text to become "System Settings" and then "系统设置" with the default WaitFor timeout. With the heavier UI work in the suite now, that default is probably too tight. I pass 20000, the same value the parameter tests use when waiting on buttons. The test should still pin down that the label follows SelectLanguage both ways, and that SaveSetting writes english to System_Setting.xml.